The test level scene loads two DragonBones armatures in coroutines named LoadAnimator1 and LoadAnimator2. The names only number them and don't say which armature each one builds. Rename them so a reader can see which coroutine loads the English armature and which loads the spell armature.

In Start, TestLevelScene kicks off two coroutines, LoadAnimator1 and LoadAnimator2. Their log lines make clear that the first loads armatureEnglish and the second loads armatureSpell from "Animations/school_spell/skeleton". The numbering says nothing about the content, and "Animator" is misleading, since each coroutine builds an armature. Naming them after what they load, LoadEnglishArmature and LoadSpellArmature, fixes both problems. I'll keep the bodies, the log messages and the Start ordering exactly as they are, so behaviour doesn't change.

Both coroutines are started by passing StartCoroutine the IEnumerator that each method call returns, not the string form, so the compiler will catch any call site I miss. StopCoroutine("LoadAnimator1") or other lookups by string would not be caught, and I should search the project for those. No new test is needed. A quick scene run should still show the "start" and "finish" logs for both armatures.